A NotifyForm popup stays on screen until someone closes it or calls Conceal, whether it is opened with Reveal() or simply made visible. Callers need to set a display time in milliseconds so that the popup closes by itself. Subclasses also need to reach the close button, for example to restyle or hide it.

Right now the parameterless Reveal() calls Reveal(TimeSpan.MaxValue), which keeps the form up indefinitely. A form shown any other way, through Show() or by setting Visible, never starts timerDisplay at all. So there is no per-form default for how long a popup stays. I'll add a public ShowTime field in milliseconds, where 0 keeps today's "until Conceal or close" behaviour. Reveal() then picks TimeSpan.FromMilliseconds(ShowTime) when ShowTime is positive. I prefer a field to adding another overload, because callers and subclasses can set it once and every way of showing the form picks it up.

In OnVisibleChanged, when the form becomes visible with a positive ShowTime, I set timerDisplay.Interval and start it. I only do this if the timer isn't already enabled, so that an explicit Reveal(duration) that has already started it probably keeps its own interval. That guard is the main edge case to test.

I also make pictureBoxClose protected so that subclasses can adjust it. Tests should cover several things: auto-closing after ShowTime through both Reveal() and Show(), no timer when ShowTime is 0, and an explicit duration not being overridden. I still need to check how the timer's tick handler closes or hides the form.